The per-thread histogram and scatter drawing controls are cached in shared maps that several threads reach at the same time. Concurrent calls can corrupt a map or throw while a control is being looked up or added. Every thread should get its own reusable control reliably, even under concurrency.

GetScatterCtrl, and the histogram getter above it, key a cached control on Thread.CurrentThread.ManagedThreadId. Today each one calls ContainsKey on histoCtrlMap or scatterCtrlMap outside syncRoot. It takes the lock only to Add, then reads the indexer outside the lock again. That double-checked pattern does not work for a plain dictionary-style map, because reads can run while another thread's Add resizes it. Also, the check is not repeated inside the lock. Since keys are per thread, a duplicate Add is probably unlikely, but an unsynchronized read during a resize is not.

I'll move the check, the add and the indexer read inside one syncRoot block. The lock is short and the control is built only once per thread, so the extra contention is small. A concurrent dictionary with GetOrAdd would also work, but I would have to change the field types, and a single lock keeps the change local. Both getters need the same fix. A stress test should hammer both getters from many threads and check that there are no exceptions and that each thread keeps getting back the same instance.